Dice, rock-paper-scissors and poke bubbles in the chat build their art paths as hard-coded relative strings like "Res\\Dice\\dice.gif" and open them straight into a Bitmap. If the program runs from another working directory, on a system with a different path separator, or without the loose Res art installed, creating the bubble throws and the message cannot be shown. These bubbles should find their art beside the program whatever the current directory is. When a picture is missing, they should show a blank placeholder of the bubble's size and not crash.

Right now this bubble makes a PictureBox of MaxWidth by MaxWidth and sets it to `new Bitmap(path)`. Later, in the delayed task that swaps the animated GIF for the final frame, it does the same with `GetImagePath()`. `GetImagePath` returns relative strings with backslashes: "Res\\Dice\\dice.gif", "Res\\Jsb\\jsb.gif", "Res\\CYC\\cyc_r.png" and so on. For downloaded dice and jsb results it passes a folder and a file pair to `ResourcePath`. The Bitmap constructor throws when the file is absent. Relative paths resolve against the working directory, not the program folder. The first commit does not ship this art at all, so a dice or poke message is enough to break the bubble.

I am putting the path building and loading in one small helper next to the bubble code, `ResArt`. Its `Path(folder, name)` combines `AppDirectory.AppCurrentDirectory`, "Res", the folder and the name with `System.IO.Path.Combine`. Its `Load(path, size)` reads the file's bytes into a MemoryStream when the file exists, so GIFs still animate. Otherwise it returns a light-grey blank of the requested size. I am not wrapping each `new Bitmap` in a try/catch. The sticker bubble has the same pattern, so it switches to `ResArt.Load` and bases its Gif folder on `ResArt.Path`. The new expression panel also uses the helper for emoji and sticker art.

For the `ResourcePath` calls I pass `ResArt.Path("Dice", "")` as the folder, which gives the folder path with no trailing separator, since `Path.Combine` skips the empty name. What `ResourcePath` does with its arguments still needs a look. I should check that an absolute folder without a trailing separator and an absolute file path don't upset it. The placeholder uses `pic_image.Size`, which is set just before the image is assigned, so the blank fills the box. The second load runs on a background thread after the sleep. That part is unchanged; it just no longer throws when the final frame is missing.

A test should run with no Res folder and confirm that dice, jsb and poke bubbles build with a grey MaxWidth-square image. It should also run from a working directory other than the program folder, with the art present, and check that the real pictures load.